Parsing Persian dates that use dashes breaks when the dashed string doesn't have exactly three parts. Strings like "1402-05" or "1402-05-10-3" fall through to integer conversion and index out of range, instead of being rejected with null. Unicode-escape decoding also matches non-hex characters such as \uzzzz and then throws. Both helpers should reject or skip bad input rather than throw.

In both date-parsing helpers I split on '/' first. If that yields a single piece, I re-split on '-'. The length check is an else-if, so it only runs when the slash split already produced several parts. A dashed string with the wrong number of segments skips validation entirely. It then reaches Array.ConvertAll with int.Parse and later indexing into parseDate, so it can throw instead of returning null. Making the "!= 3" test an independent if after the optional re-split validates whichever split is actually used. That matches how the slash path already behaves.

The unicode-unescape regex uses the class [a-zA-Z0-9]. It accepts letters like g–z, and int.Parse with NumberStyles.HexNumber then throws on them. Restricting the class to [a-fA-F0-9] means only real hex escapes get converted, and anything else stays as literal text. Tests should cover dashed input with two and with four segments returning null, valid dashed and slashed dates still parsing, and "\u0041" becoming "A" while "\uzzzz" stays unchanged.